The color mappings proxy picks the remote operation for each call by a bare integer: 245 for releasing references, 246 for subscribe, and so on up to 258. Nothing ties these numbers to the stub that dispatches them. A renumbering, or a wrong number copied into a new method, would send a call to the wrong operation with no compile-time warning. I want every method id in this proxy to refer to the shared, named list of function ids that both sides use. The bytes on the wire must stay exactly the same, so existing peers keep working.

Today each method in the color mappings proxy builds its request the same way. It encodes StubId, then mModuleId, then a literal method number, then the arguments. The release path in the disposal code sends 245, followed by the accumulated reference count. Subscribe sends 246 and Unsubscribe 247. The spot color, group and mapping operations then take 248 through 258 in order, ending with the copy-to-new-group call. The stub on the other end switches on the same numbers. The only link between the two sides is a comment saying they must agree.

That comment is the whole problem. A literal integer tells a reader nothing about which operation it selects, and the compiler cannot catch a typo or a stale value. The sibling proxies for the CM sets, the color defaults and the color defaults listener have the same weakness. They are being moved onto named FunctionID members at the same time, so this file should follow the same pattern for consistency.

I am replacing each literal with a cast of the matching FunctionID member: COLORMAPPINGS__REMOVE_REF for 245, COLORMAPPINGS_SUBSCRIBE for 246, and so on through COLORMAPPINGS_COPY_COLOR_MAPPINGS_TO_NEW_GROUP for 258. The release id keeps its double underscore, as CMSETS__REMOVE_REF and COLORDEFAULTS__REMOVE_REF do in the other proxies. I considered local private constants in this class instead. They would still leave the proxy and the stub each holding their own copy of the numbers. A single enum that the stub can also switch on removes that duplication. IntMarshaller.Encode takes an int, so the explicit (int) cast is needed. This keeps the wire format to four bytes per id, which matters for the release request, since it still allocates a 13-byte buffer.

The main risk is a mismatch between an enum member and the number it replaces. The mapping has to be one to one and in the same order as the old literals. Two methods such as UpdateColorMappingGroup and UpdateColorMapping, or MoveColorMapping and CopyColorMapping, could easily be swapped. I check each member's value against the literal it replaces rather than trusting the names. Nothing else in the request changes: the encoding order, the marshallers, the Send calls with their reply flag, and the null checks on the reply all stay as they are.

Some comments will now be stale. One in this file says the methods use 245 to 258. Comments in the listener and CM sets proxies still quote the old numbers. They remain true as long as the enum values match, but they should be re-read. The enum itself needs a look to confirm that every member used here exists with the right value. It also needs a look to confirm that the stub side dispatches on the same members, if it is meant to.

A test should pin down the numeric value of each COLORMAPPINGS member, from 245 for the release through 258 for the copy to a new group. Better still, it should capture the bytes each proxy method writes for a fixed input. It should then assert that the method id field is the same as before, so any later drift in the enum fails loudly instead of silently misrouting calls.